Graphics objects created to draw the 128x128 image and the small icon from the source bitmap are never released. Each picture load therefore leaks GDI handles, and over a long editing session that can exhaust them. Both drawing surfaces should be released once drawing is done.

In this method I create a 128x128 bitmap and draw a region of `bmp` into it with a Graphics object. I then reuse the `graphics` variable for a second bitmap of IMAGE_WIDTH by IMAGE_HEIGHT for the icon. Afterwards `bmp` is disposed, but neither Graphics instance is. Each one holds a GDI handle until the finalizer happens to run, and these images are probably reloaded often as items are browsed. So the handles accumulate.

The simplest fix is to call Dispose on `graphics` right after each DrawImage, before the variable is reassigned. Otherwise the first instance is lost unreleased. A using block would work too, but the method reuses one variable in a flat sequence, so an explicit Dispose keeps the code shaped as it is. The bitmaps themselves must stay alive, because they become `image` and `iconImage`. The same Graphics pattern appears in another image-loading routine and should get the same treatment. A test should load pictures repeatedly and check that the GDI object count does not keep growing, and that both images still render correctly.